The particle-system setup and the projection setup are full of redundant float casts: colour ranges are written as `(float)0.05`, and the aspect ratio casts both operands of a division when one is enough. Other screen-layout, HUD and gameplay code has the same noise. This makes the tuning tables hard to read and edit, and it hides the places where a cast actually matters. I want these expressions written plainly, using float literals and only the casts that are needed. Every computed value, colour and ratio must stay exactly what it is now.

Right now, each particle system in the type switch gets two colour ranges, built as `new Vector4((float)0.05, (float)0.05, (float)0.6, (float)0.8)` and so on. Each component is a double literal cast to float. The projection setup computes `aspectRatio` as `(float)vp.Width / (float)gd.Viewport.Height`. Nothing here is wrong in behaviour. The cost is readability: the ShipExplode, BlasterTrail, ThrustRing, Beam, CannonExplode and other tables are hard to scan and compare. Anyone adding a new effect will copy the verbose form.

For the Vector4 arguments, I want plain `f`-suffixed literals, such as `0.05f` and `-0.5f`, with no cast. I'm choosing this over a helper or a named colour table. A helper would be a structural change to code that is just tuning data, and the goal here is only to remove noise. The cast on a constant is folded by the compiler, so `(float)0.05` and `0.05f` should give the same float. For short decimal literals like these, I don't expect the double-then-float rounding to differ from direct float parsing, but that is the one thing I want to confirm. I'm keeping the spelling of each value as it is: `0.500f`, `7.0f`, `0.0f`, `0.10f`. That way each line still lines up against the old numbers. `0.10f` is the same value as `0.1f`. The negative alpha in MissileExplode becomes `-0.5f`, which is the same constant.

For the aspect ratio, only the left operand needs a cast. Once `vp.Width` is a float, the division is done in float and the int height is promoted implicitly. So dropping the second cast keeps floating-point division and does not fall back to integer division. That integer-division trap is the one real danger in this kind of cleanup, and it is why I keep exactly one cast. I'm not changing which objects the width and height come from; this pass changes spelling only.

The same pattern appears in other files, so I'll clean those in the same pass. The letterbox check keeps the cast on `ScreenRect.Width` and drops it on the height. The HUD scale factors divide an int resolution by `1920.0f` and `1080.0f`, so those stay float without a cast. The bar positions multiply `hres`/`vres` by GameOptions fractions. Those are probably floats, but I'll check each one, because if any were int the result would change. The `286 * sfx` style sizes are fine because `sfx` is float. The powerup push multiplies a Vector3 by `random.Next(...)`, an int that promotes to float. The ship trail uses `Math.Abs(spinVel)`, which needs `spinVel` to be a float so the float overload is picked.

The riskiest spot is `Matrix.CreateRotationY(weaponSpin.Next())`. I can't tell from that line alone what `weaponSpin.Next()` returns. If it returns double, removing the cast won't compile. If it returns int, the value converts implicitly and nothing changes. If it's already float, the cast was a no-op. I'll check its declaration before relying on it. The compiler will catch the double case but would silently accept the others, so knowing which one it is matters.

To verify, the project should build without new errors. A check should also assert that a few constructed particle systems carry the same start and end colour components as before, including negative and zero alphas. It should also cover `aspectRatio` for a non-square viewport such as 1280x720, the letterbox decision at 800x600, and the HUD rectangle sizes at 1280x720. That pins down that no division turned into integer division and no literal shifted value.